The print handlers in the d112 declaration screens and forms cast the results of the nomenclature managers to `List<ListItemRow<string>>` at every call site. These include the CAS codes, pensioner types, contract types, daily-hours norm and the sick-leave types from TipuriCMManager. The casts are noisy, repeated across the v2_25 and v2_30 controls and forms, and only checked at run time. If a manager's result ever stopped being that list, printing would fail with an exception instead of a build error. The code should use these results directly, with the compiler checking the type, and printing must produce the same output as today.

Today `btnPrint_Click` builds a `<nomenclatures>` document by passing each manager result to `WinSalUtils.Util.NomenclatureToXml`. For CodDenumire, SearchByValue, Search2 and GetOre, it first casts the result to `List<ListItemRow<string>>`. The `<CMFond>` loop does the same with `TipuriCMManager().Search()`. The same pattern appears in the v2_30 control's `buttonPrint_Click` and in both d112 forms, where the sick-leave list is stored and its `Value` fields are prefixed. Each cast says the method's declared return type does not match what the caller needs. The likely reason is that these manager methods are declared with a broader type than the list they actually build. So the cast is the only thing connecting the two, and a mismatch would show up only as an InvalidCastException at print time.

The fix I want is to declare the precise list type on those manager methods and then drop every cast at the call sites. The other approach the code suggests is to keep the broad return types and hide the cast in a helper, or switch to `as` with a null check. Both keep the run-time uncertainty and only move it somewhere else. Tightening the signatures puts the check in the compiler, and the call sites become plain method calls. The manager changes live in other files, and every caller of those methods needs a look: anything that relied on the broader type, such as assigning to a variable of another type, must still compile.

The case I need to watch is overload resolution on `NomenclatureToXml`. It is called both with a manager instance and with a list. Once the cast is gone, the argument's static type must still select the list overload. If a method were declared as IList or IEnumerable instead of List, it could pick a different overload or fail to compile. The foreach loops in the print handlers declare their element type explicitly, so they still work as long as the elements are `ListItemRow<string>`. The forms change `Value` in place on the returned items. That behaviour is untouched by this change, but only because each call presumably still returns a fresh list. I should confirm the managers don't hand out a shared cached instance.

For testing, I want the printed XML from each of these handlers to be byte-for-byte the same as before, for every nomenclature section and the CM fund entries. I also want the forms' sick-leave dropdowns to show the same prefixed values. A clean build with no casts left at these sites is the compile-time half of the check.